The shared device and artifact enums (access level, platform, connection state, artifact type, recovery method, scan mode, artifact source) no longer match the names the rest of the app uses. The UI view model, the capability matrix and the Apple device client each refer to members that these enums do not declare, so the solution does not build. The enums need to use the same vocabulary as their consumers, so that labels, capability answers and device detection resolve again. The platform enum also needs to cover BlackBerry 10, cameras, generic MTP devices and other devices.

Today the enums carry one set of names: AdbUser and iOsTrusted for access, iOS and iPadOS for platform, Unauthorized, Fastboot and Ready for connection, AppData, Browser, Other and Chat for artifacts, and Sqlite-prefixed method names. The consumers have drifted. The Apple client sets ConnectionState.NeedsAuthorization, MobilePlatform.IPad and AccessLevel.Trusted. The capability matrix asks about MobilePlatform.Imported and Storage, and about ArtifactType.Url, UnknownBinary and MessengerChat. The artifact row switches over ArtifactSource.CommandLine, AppDatabase and VendorBackup, and over RecoveryMethod.UserExport and RelationalParse. Apart from MobilePlatform.Imported, none of these exist yet, and that mismatch is what breaks the build.

I am settling on the consumers' vocabulary and renaming the enum members to match it, rather than touching every call site. I considered keeping the old names as aliases with the same values. I am not doing that, because two names on one value make the intended spelling ambiguous. Any switch that ends up naming both would fail to compile with duplicate cases. So each member gets one name. A few of the names are unclear on their own. ArtifactSource.CommandLine is labelled "Local backup" and VendorBackup is labelled "Cloud". I am keeping them because the labels in the artifact row already pin down what they mean for users.

Ordinals matter wherever these values might be stored or compared numerically. AccessLevel keeps its explicit 0 to 5, so comparisons by level stay as they are. In MobilePlatform the renames keep their positions, and BlackBerry10, Camera, Mtp and Other go after Imported, so the earlier values do not shift. ArtifactType, RecoveryMethod, ScanMode and ArtifactSource are pure renames in place. If anything persists these enums by name, for example in settings, saved sessions or exported reports, old data will no longer parse. That still needs a look. Numeric persistence is unaffected.

Other spots need attention too. The artifact row drops the Apk case and uses Photo instead of Image. The capability matrix also uses Message, CallLog and Photo, which probably already exist in ArtifactType but need confirming. The Apple client's comment still speaks of an "Unauthorized device" and should read consistently. The other files that change alongside this one need the same renames, and any switch over MobilePlatform must decide how the four new platforms fall through. In the capability matrix, only Ios and IPad count as locked, so the new platforms get the USB debugging wording.

Tests should pin the numeric values of AccessLevel and the leading MobilePlatform members. They should also check that every ArtifactSource and RecoveryMethod member maps to its intended label in SourceText and MethodText rather than the unknown fallback. Two capability checks belong there as well: Imported and Storage reach their own branches, and only Ios and IPad are treated as locked.